When a notice dialog's confirm callback opens another notice dialog, the follow-up dialog loses its confirm action, so clicking it does nothing. One confirm click can also fire both the plain and the parameterised callback. Each confirm should run exactly one callback and keep chained dialogs working.

The confirm handler calls UnloadPanelRes, invokes m_ConfirmClick and only then nulls it. It then separately invokes m_ConfirmClickWithParam with m_CallBackParam and clears both afterwards. If the callback reopens the notice dialog and registers a new confirm handler, the clear that follows wipes that new handler and resets the parameter the new dialog just set. Because the two checks are independent, a single click can also run both callbacks.

I'll copy each delegate, and the parameter, into locals. Then I clear the fields and invoke the copy last, so anything the callback registers survives. Making the second check an else-if means one callback per click. When both are set, the parameterised one now stays registered without running, which probably needs a look at how callers set them. Tests should cover a confirm callback that opens a second dialog with its own callback: confirming it must run the new callback with the new parameter. A second test should check that only one callback fires when both are set.